Reading encoder pulse counts from a controller with fewer than four axes, such as a two-axis unit, fails instead of returning the counts. It should return one count per axis the device has, with missing axes reading zero, matching how positions are already reported.

The pulse-count parser fills `array2` with one parsed value per axis, then builds `EncoderPulseCounts` by always reading indexes 0 through 3. `array2` is probably sized by `axisCount`, the count the method already has. If so, a device reporting fewer than four axes makes those fixed reads run past the end, and `ReadEncoderPulseCounts` throws instead of returning. The response parser assumes four axes even when the device does not have them.

I'll keep index 0 as is and guard each of indexes 1, 2 and 3 with `axisCount > n`, using zero when that axis is missing. I could allocate `array2` at four entries instead, but that hides the real axis count, and the position parsing probably handles this the same way, so it's worth checking that the two match. A one-axis device still reads index 0 without a guard, and I'll leave that unchanged. For the test, the existing two-axis controller test should read pulse counts after a move and check that axis one is 1000 and axis two is 0, with no exception.